The test host's helper for wiring a UI event to a method is hard to read at call sites. It is called just `On`, which says nothing next to sibling helpers like `Ui`, `Go` and `With`. The component behind it is named after the editor's "persistent call", which sounds like Unity's own internal concept. Yet it handles any named event, `onValueChanged` included, and can pass an extra argument. I want the helper and the component renamed so their purpose is obvious where they are used. Behaviour must stay the same for every button, input field and slider built here.

Today `Host` holds a nested `MonoBehaviour` called `PersistentCall` with `source`, `target`, `eventName`, `method` and `arg` fields. When it wakes, it hooks the event named `eventName` on `source` to `method` on `target`. If the method takes one parameter that the event does not supply, it passes `arg`. The generic `On<T>` adds this component to the source's GameObject, fills in the fields and returns the source. The `eventName` defaults to "onClick". Callers include `KitBtn`, the difficulty indicator's button, the kit card's select button, the search `InputField` (wired to "onValueChanged"), and the music preview's play button and slider.

The problem is only in naming. `On(...)` at a call site like `search.inputField = On(Ui<InputField>(...), search, "OnQueryChange", "onValueChanged")` does not say what it does. The other terse helpers in this partial class make it harder still to scan. `PersistentCall` borrows Unity's term for the editor-serialized listener entries. That invites confusion with Unity's own event machinery, and it undersells what the component does: it handles any event by name and carries an argument. I will rename the component to `EventCall` and the helper to `OnEvent`. I will also extend the summary so it says the component handles any event and its argument.

I considered keeping `On` as a thin forwarding alias, or marking it obsolete. The class is small and every call site I know of sits in this file, so a clean rename is simpler and leaves one name to learn. Still, `Host` is partial, and other parts of it or test files may call `On` or name `PersistentCall` directly. I still need to search the project for both before settling on this. If anything outside this file uses them, it has to change at the same time, or the build breaks.

The signature stays identical apart from the name. That keeps the generic return type `T`, so assignments like `slider.previewButton = ...` and `slider.slider = ...` still get `Button` and `Slider` without casts. `KitBtn` passes `arg: arg` as a named argument, and that still binds because the parameter names do not change. The "onClick" default remains, so calls that omit `eventName` behave as before. The component's fields and wake-up logic are untouched.

One thing to think about is that renaming a `MonoBehaviour` class changes which script a saved asset would resolve to. Here the component is only ever added at runtime through `AddComponent` while building scenes and prefabs in code. So probably no serialized asset refers to it by its old name, but that is worth confirming. The doc comment still says "scene or prefab", which remains accurate: the prefab built in `KitCardPrefab` goes through the same path.

For tests, the rename should be invisible, so existing wiring checks are the ones to pin down. A `KitBtn` click must still invoke its target method. The "Done" button must still deliver "true" to `SelectDifficultySheet.Hide`. Typing into the search field must still reach `OnQueryChange` via "onValueChanged". Dragging the preview slider must still reach `OnSliderDrag`. Wiring on a prefab must still follow when the prefab is instantiated. The build itself will confirm that no remaining reference to the old names exists.